The loop that draws the separator lines between level cells is hard to read. Its local coordinate variables are named `num`, `num2` and `x2`, and `x2` sometimes holds a vertical coordinate. In the portrait branches, a value called `x2` is passed as the Y of the line's end point, which looks like a bug at first glance. I'd like the variables renamed so each one says which axis it belongs to. Drawing behaviour must stay exactly the same in portrait, right-to-left and landscape layouts.

In each iteration the loop builds a `LineContent` for one level and sets its two end points with `SetX1` and `SetX2`. When the layout is not `IsLandscape`, the line is vertical. Its horizontal position goes into `num`, computed from `bounds.Right` for `IsRightToLeft` and from `bounds.Left` otherwise, moved by `cellIndex + 1` cell widths. The start Y goes into `num2`. A local `x2` holds the end Y, which is `num2 + cellSize.Height - details.Name.Size`. In landscape the line is horizontal: `num` is the start X, `x2` is the end X, and `num2` is the shared Y. So the same name, `x2`, means an X in one branch and a Y in the others. The generic `num` and `num2` hide which is which. That is the whole readability problem.

I'm choosing a rename over restructuring, for example pulling the duplicated right-to-left and left-to-right bodies into a helper. A rename keeps the arithmetic and the call order identical, so there is nothing to get wrong. `num` becomes `x` and `num2` becomes `y`, both declared before the branch as they are now. The portrait end coordinate becomes `y2`. The landscape one stays `x2`, because there it really is an X. Each of these locals is declared in its own block, so `y2` and `x2` cannot clash. Nothing outside the loop refers to these locals, so no other code has to change.

Since behaviour must not move, a useful test would render a small grid in portrait, in right-to-left portrait and in landscape. It would compare the resulting line end points with values taken before the rename. That pins down that the vertical lines still run from `y` to `y2` at a fixed `x`, and the horizontal ones from `x` to `x2` at a fixed `y`.